The managed bindings for the Mapbox Android location component and its related plugins sit in a `Com.QuavaVo.Plugin...` namespace, for example `Com.QuavaVo.Plugin.Locationcomponent` and `Com.QuavaVo.Plugin.Logo.Generated`. The Java types they register against live under `com/mapbox/maps/plugin/...`. So consumers have to use a namespace that does not match the library they are binding. Mapbox samples and docs also don't carry over. The bindings should expose these types under `Com.Mapbox.Maps.Plugin...` so the managed names follow the Java packages. Runtime behaviour should stay exactly as it is.

`IOnIndicatorBearingChangedListenerImplementor` is declared in `Com.QuavaVo.Plugin.Locationcomponent`. It implements `IOnIndicatorBearingChangedListener` from that same namespace, and its `Handler` field is an `EventHandler` of `IndicatorBearingChangedEventArgs`. When the native bearing callback fires, it copies `Handler` to a local and invokes it with the new args if the copy is non-null. Its `RegisterAttribute` already names `mono/com/mapbox/maps/plugin/locationcomponent/OnIndicatorBearingChangedListenerImplementor`. The Java-side identity is therefore correct, and only the managed namespace is out of step with it.

The fix is a namespace rename, `Com.QuavaVo.Plugin` becoming `Com.Mapbox.Maps.Plugin`, including every fully qualified `global::` reference in the file. I could add a `using` alias or type forwards and leave the old namespace in place. That would keep two names alive, though, and the generated code uses fully qualified `global::` paths throughout anyway. A straight rename everywhere is cleaner. The `RegisterAttribute` strings stay untouched. Logic stays identical too: the local-copy-before-invoke pattern and the `(IntPtr.Zero, JniHandleOwnership.DoNotTakeOwnership)` base call are unchanged.

The same rename has to land in the sibling implementors for puck-located-at-point, accuracy radius and indicator position. It also applies to the logo `LogoSettingsBase`. There, a callback delegate field name encodes the JNI signature, so `cb_setInternalSettings_Lcom_quavavo_plugin_logo_generated_LogoSettings_` becomes `cb_setInternalSettings_Lcom_mapbox_maps_plugin_logo_generated_LogoSettings_`. The Java-side descriptor strings near those delegates probably need the same treatment and still need a look. Any metadata transforms or consumer code that refer to the old namespace need checking as well. A test should confirm the project builds with no leftover `QuavaVo` references. It should also subscribe to the bearing event through the renamed types and check that the handler receives the bearing value unchanged.